Points on a polygon or polyline annotation sometimes have to be mapped to another coordinate space, for example through the annotation's matrix, before they are processed. Today there is no shared way to pass that mapping along, so each caller handles it separately. A single reusable way to supply a point-mapping step is wanted.

The utility class in Mirilix.PDF.Util already holds shared helpers for points, such as ComparePoints, which compares two BBPointF values through BBMath.Equals, plus the selection colours. What is missing is a common shape for "take a point, return a mapped point." PolyPointItem.ProcessPoints probably needs to run each vertex through the annotation's matrix, or through some other transform, without being tied to one concrete transform. I plan to declare a public delegate, PointFHandler, next to these helpers so that any caller can pass a lambda or method group. I considered a plain Func<BBPointF, BBPointF>, but a named delegate documents what it is for and keeps signatures readable across files.

The delegate itself has no behaviour, so the real work lies in the other files. ProcessPoints has to accept a handler, and its callers have to supply the matrix mapping. I still need to check whether a null handler should mean "leave the points unchanged." A test should confirm that ProcessPoints applies the handler to every point in order, and that an identity handler leaves the points unchanged when checked with ComparePoints.